The bell projectile flight code calls its normalized flight fraction `num`, and in the target-tracking variant `num2`/`position2`. These names say nothing about what the value is. The arc math should read plainly, with consistent names across the bell movement scripts, and behaviour should stay exactly the same.

In Update, BellMoveToPosition divides timepassed by timeToTarget into a local called num. That value interpolates the horizontal position along direction. It also drives the height, where initPos.y fades out by (1 - num) and amplitude times Mathf.Sin(num * π) is added. The comment above it already has to explain that num runs from 0 to 1, which shows the name carries no meaning. I'll rename it to progress and update the comment to match. The arithmetic, the π constant, and the timepassed > 0f guard that stops a projectile starting at height 0 from being destroyed on its first frame all stay exactly as they are.

BellMoveToTarget has the same formula in two branches, named num and num2, with position2 in the tracked branch. Each branch is its own block, so both can use progress and position without a clash, and I'll make that rename there too. This is a pure rename, so nothing new needs testing. It would still help to have a check that pins the height at progress 0.5 to half of initPos.y plus the full amplitude, and to 0 at progress 1.